SetWindowTitle breaks the page when a title contains a line break, a Unicode line or paragraph separator, or text like "</script>". The emitted script then fails or ends early, and the browser title never updates. Any title text should work.

Today SetWindowTitle registers a startup script that assigns a JavaScript string literal to document.title. It escapes only backslashes and double quotes. A carriage return or newline in the title ends the string literal and causes a syntax error. U+2028 and U+2029 count as line terminators in older JavaScript string literals, so they fail the same way. A "<" that starts "</script>" lets the HTML parser close the script element early, whatever the JavaScript quoting says.

I'll keep the existing chain of Replace calls and extend it. Backslash must still be replaced first so later escapes aren't doubled. I'll add "\r", "\n", "\u2028" and "\u2029" as escape sequences, and turn "<" into "\u003c", which JavaScript reads back as the same character. Null titles stay an empty string. A test should pass titles with each of these characters and check that document.title ends up exactly equal to the input.